Loading blah.xml or Content\video_config.xml can leave the file handle open if deserialization throws, for example on a malformed XML file. The file stays locked, and later reads or writes of the same file may fail. The reader should always be released, even when an error occurs.

DeserializeBlah and the video config loader each open a StreamReader, call XmlSerializer.Deserialize and then call Close explicitly. If Deserialize throws, Close is never reached. In the video config path only FileNotFoundException and DirectoryNotFoundException are caught around that block. Any other failure, probably an InvalidOperationException from bad XML, escapes with the reader still open, and the file handle is only freed whenever finalization happens. I'll wrap each reader in a using block so Dispose runs on every exit path. I'll also fold the temporary object into a direct cast of the Deserialize result.

I considered try/finally, but using does the same job more concisely. If the file is missing, the StreamReader constructor throws before the using block takes effect, so the existing catches still apply unchanged. Other XML loaders elsewhere in the project probably follow the same pattern and need a look.

A test should check that after a deserialization failure on a malformed file, the file can be opened again for writing right away.